The request model for moving a Remedy ticket to the Solved state does not say what counts as valid. Callers cannot tell which fields are required or what an unset StatusReason means. They also cannot tell whether the nested classifier and product-cause rules are checked. The model's documentation should answer these questions so callers stop misreading validation results.

ChangeStateToSolveRequest carries only Russian summaries. A reader cannot see that Id and Solution are meant to be non-blank strings. StatusReason is a plain int, so a missing value arrives as 0 rather than null, and callers may mistake 0 for a deliberate choice. ClassifierRequest and ProductCauseRequest have their own Required rules, but the standard DataAnnotations Validator does not descend into nested objects by default. A passing check on the outer request therefore says nothing about them. I will document all of this in the class and property summaries and keep the existing Russian lines.

I prefer documentation over switching StatusReason to int? or adding recursive validation. Either of those would change the wire contract or validation results for every caller. I am also adding the DataModel.Definitions.Attributes and Newtonsoft.Json usings, in line with the other request models that are gaining imports. Whether any caller already validates the nested objects on its own still needs a look. A test should pin down two things: an outer request with an invalid nested ClassifierRequest still passes default validation, and an omitted StatusReason deserializes to 0.